When a map view is disposed while its game download is still in progress, it stays subscribed to the frame pulse. The pulse then keeps the dead view alive and keeps calling into it. Disposing the view should release the frame subscription as well as the model's Refreshed handler.

Today, SetModel subscribes OnFramePulsate to FramePulse.FramePulsate whenever _gameModel.ProgressState is not Completed. The comment there says the handler is removed only once progress reaches Completed. Dispose(bool) detaches only the Refreshed handler from the game model. If the view is disposed before the download finishes, the static-looking FramePulse event still holds a delegate to the view. That is a leak, and OnFramePulsate keeps running against a disposed object. The fix is to unsubscribe OnFramePulsate in Dispose too, and to update the comment in SetModel and the Dispose summary to match.

I don't widen this to the double-subscription problem the comment mentions when SetModel is called twice. That stays as documented. A single unsubscribe in Dispose removes only one delegate instance, so the double-subscribed case probably still leaks one handler. Removing a handler that is no longer attached is harmless, so Dispose can unsubscribe without checking state. A test should dispose a view whose model has not completed, then raise the pulse and confirm the handler does not run.